The report worker's private fields are hard to follow because several names say the wrong thing. A constant named as a bold font is the plain footer font. A "time zone name key fallback" is really the offset format used in the footer. The volume fields are named as units, and a failure counter does not seem to count failures. Two footer-text fields have unreadable names. Each name should describe what it holds, and the generated report must stay exactly the same.

Right now `_fontFamilyBold` holds "Arial", and the footer label and the page-number rich-text parts all use it as their font family. Those parts get no bold weight from it; the page number takes its weight separately from `ReportHelper.FontWeight`. `_timeZoneNameKeyFallback` holds "zzz" and is passed to `DateTime.Now.ToString` for the footer timestamp, so it is a UTC offset format, not a name key. I'll call them `_footerFontFamily` and `_timeZoneOffsetFormat`. `_curveData` is matched by index against the trailing report parameters to build standard curve details tables, so `_standardCurveTargets` fits better. The two unreadable string fields probably hold the footer text for the external controls table and the test samples table. I'll name them `_externalControlsFooterText` and `_testSamplesFooterText`, and I'll also rename the local lists `commonSample` and `sampleSampleIdList` so the pairing is clear.

`AssayImportFailedCount`, `m_SampleVolumeUnit` and `m_ElutionVolumeUnit` become `importedAssayCount`, `m_sampleInputVolume` and `m_eluateVolume`. I still need to check each place they are assigned to confirm they hold counts and volumes, not failures and units. Every use across the partial-class files has to follow, including the kit counters (`spKitList`, `kitInfo`). While in the graphics section, I'll drop the `as BasicReportRegion` cast on `_qiaReport.Body`, since it looks redundant. The values ("Arial", "zzz") and all logic stay unchanged. A test should compare a generated report before and after, especially the footer timestamp offset, the fonts, and the standard curve table mapping.